In the endless game scene, the QuitButton in the centre button row does nothing when tapped. Tapping it should show the same "are you sure you want to quit?" popup that Settings already provides. Stay should close it and leave the player in the game. Quit should take the player back to Home.

The scene setup already wires PauseButton to a PopupOpener whose prefab is the SettingsPopup, and that popup's HomeButton gets a SceneTransition to "Home". CenterGroup/Buttons/QuitButton has no opener attached, so tapping it has no effect. Settings.instance.onQuitPopup already exists and handles Stay and Quit, so I reuse it and do not build another popup. I attach a PopupOpener to QuitButton with Lay.At, the same way PauseButton gets one, and set its popupPrefab to that instance. This assumes Settings.instance is already set up when this scene is built. I should check that.

The test should tap QuitButton from the endless game and press Stay. It should then assert that the OnQuitPopup clone is gone and the scene is still "EndslessGame". Then it taps QuitButton again, calls QuitClicked, and checks that the transition overlay starts fading.